The color picker page's code has misspellings in its identifiers. The color-space converter field is spelled "Sapce" and the integer-check helper is spelled "Interger". These typos make the code harder to search and read, and they tend to spread into new code. The cursor-to-hue/saturation conversion also carries casts it does not need. Please clean these up so the names read correctly and the arithmetic is easier to follow. The picker must behave exactly as it does now: the same colors, slider behavior and textbox validation.

The page holds one instance of GaltaRia.Alririo_ColorSpace_Convert in a private field named Color_Sapce_Convert. Several places call it: the chart-pick handler that produces CurrentColor and the border brush, UpdateSlider, the slider value-changed handler that feeds the new value in as lightness, and the path that runs RGB2HSL from the textbox values. There is also a private helper, Check_String_Is_Interger, which wraps Int32.TryParse. Both names are misspelled, so a search for "Space" or "Integer" misses them. Anyone adding code nearby either copies the typo or ends up with two spellings side by side.

The fix is a plain rename, Color_Space_Convert and Check_String_Is_Integer, and nothing else about them changes. Both are private, so whatever references them should be inside this class. I still need to find every caller of Check_String_Is_Interger, probably in the textbox input handlers. The compiler will catch any I miss. I also want to check that nothing reaches these members by name as a string, through reflection or XAML, though for a field and a private method that is unlikely.

In Convert_Cursor_Position_To_HSI, both operands of each division are cast to double. Once the numerator is a double, C# promotes the int denominator on its own, so the second cast adds noise and nothing else. I'll keep the cast on Image_x and Image_y and drop the one on Image_Width and Image_Height. Removing both casts instead would turn this into integer division and collapse H and S to 0 or the maximum, so the numerator cast has to stay. A zero width or height still gives a floating-point division, as it does now, so that case behaves the same.

I am careful not to change behavior anywhere else in these methods. The calls into the converter keep their arguments and order, including the Hue * 360 scaling for HlsToRgb and the (float)e.NewValue lightness in the slider handler. This pass is only about names and readability, so I am not revisiting what the conversion calls compute.

Two related cleanups elsewhere belong in the same pass. In the app startup, the single-instance Mutex logic computes a processName from Process.GetCurrentProcess() and never uses it. That line and the System.Diagnostics using can go. In the device-detection path, two DateTime stamps are taken around Do_All_Lighting_Device_Detection and turned into a time_consume string that nothing reads. Only the detection call needs to stay. Neither removal changes what the user sees: the mutex name and the detection call remain.

Since the intent is no behavior change, a test should confirm that. Convert_Cursor_Position_To_HSI should return the same H and S as before for some sample positions. A cursor at the left edge should give H of 0, and one at the top should give S equal to MAX_Sat. A position in the middle should give fractional values, not truncated ones. Check_String_Is_Integer should accept "12" and reject "", "abc" and "1.5", as Int32.TryParse does. Beyond that, the build compiling with no reference left to the old names, and a quick manual check that picking from the chart, moving the slider and typing RGB values still update the preview, is enough.